The remote-help entry in the Help menu of the main form is backed by a misspelled field, `mnuItemRmote`, and its click handler is `mnuItemRmote_Click`. The misspelling makes the code harder to search and read, and the same form's code has other unclear or misspelled local names, such as `extenstion`, `ft`, `tf` and `b`. The remote-help item should carry a correctly spelled name everywhere it is used. The menu should behave exactly as it does now: same position, same Hebrew caption, same action when clicked.

In the designer code, `mnuItemRmote` is declared as a `MenuItem`, created in `InitializeComponent`, and added to the Help menu's item array between `mnuItemWhatsNew` and `mnuItemContactSupport`. It gets `Index = 4` and the caption "עזרה מרחוק", and its `Click` event is wired to `mnuItemRmote_Click`. The only problem is the missing "e" in the name. It is repeated across the field, its construction, the `MenuItems` array, the designer comment and the event wiring. In the designer code I am fixing the name and nothing else.

I rename every occurrence to `mnuItemRemote`, and the handler reference to `mnuItemRemote_Click`. The designer reference and the handler method in the form's code file have to change together, or the build breaks. So I need to find the handler definition in the main form file and rename it too, and probably use the IDE's rename so that no stray reference is missed. While I am in the main form file I also give vague locals clearer names: `b` becomes `createDirOnDesktop`, `extenstion` becomes `extension`, and `ft`/`tf`/`Client1` become `tempFile`/`url`/`client`. In one place I inline a temporary byte array. None of this changes behaviour.

The index, the text and the order in the item array stay as they are, so the menu's layout is unchanged. The open question is whether anything outside this form refers to `mnuItemRmote` by name. Since it is a private field that is unlikely, but a project-wide search is worth doing. There is little to unit-test here. A build proves the wiring resolves. A manual check should confirm that the remote-help item still appears fifth in the Help menu with the same caption, and that clicking it still runs the remote-help action.